The duplicate-Id check in the drag-drop handler reads the target's item list through a detour cast to object and back to ItemsControl. That clutters a line that is already hard to read. I want the same check, written plainly, with no change in behaviour.

The current check takes TargetUI and casts it to object, then to ItemsControl. From that it reads ItemsSource and casts the result to ObservableCollection of PropertyDefinitionItemViewModel. It then uses All to refuse a definition whose PropDef.Id matches the dragged propdef.Id. As the comment says, an empty list passes. The object-then-ItemsControl round trip adds nothing if TargetUI's declared type already exposes ItemsSource. I expect it does, because the plan is to call ItemsSource on it directly and let the compiler confirm that. If it doesn't compile, the detour was hiding a real type mismatch, and I'll look at how TargetUI is declared before going further.

I keep the cast of ItemsSource to the observable collection. The comment describes that cast as intentional, since any other source throws. The duplicate rule and the empty-list behaviour stay as they are. A test should pin three cases: a matching Id is refused, an unmatched Id is accepted, and an empty collection accepts. No other code needs to change.